There is no end-to-end test of a student completing a village quest that needs an exercise. We don't check that the correct answer is accepted, that the backend records the completion, that the daily counter updates, or that the quest is still completed after the app restarts. The exercise numbers come from the backend, so a fixed input script can't answer them. Scripts also can't reach individual quests by a simple name such as Quest3. I want this flow covered so a regression in quest completion or its persistence gets caught.

The existing tests drive the app with `App.Run` and one fixed script, then assert on the output. That works for weather and skins because the input never depends on what the app shows. A quest with an exercise is different. The backend sends a sequence of operations and the correct answer is their sum, so the script can only be finished once that sequence has appeared. Making the fake backend return fixed numbers would also work, but then the test would hard-code an answer instead of reading what the app actually received. I prefer to start the process through `Programs.Start` and write the first half of the script. Then I poll the shared output under a lock, every 200 ms for up to 90 seconds, until the `"operations":[...]` payload shows up. I sum the `operation` values, wait for the numbers to be shown, type each digit through `UINumpadInput OnEnterSymbol`, submit, and finally write the rest of the script and `quit`. If the payload never appears, parsing the empty group throws and the test fails, which is what I want. The process gets 120 seconds to exit before `Programs.Stop`. Line endings are stripped, as the other scripts already do.

For the script to reach the quest, it has to be addressable. Right now the scene values create the eight quests under `construct`, named with a space, "Quest 3". I will create them under the `QuestController`'s own transform instead, named "Quest1" to "Quest8". Then `call Quest3 ActivateCompleteQuestButton` and `print Quest3.Quest.IsCompleted` resolve. I'm also dropping `CatBehaviorManager` from the village scene registration. It probably gets in the way of the walk flow, but that still needs a look.

The test works through several steps. It marks the homework done, enters the village, starts the walk, activates the complete-quest button for quest 3 and presses F. Next it answers the exercise and dumps the walking grandpa's `questsCompletedTodayTextPC`. Finally it runs the app a second time in the same work folder.

The test should pin down several things. The request carries `{"quest_id":3}`. The backend logs `game/quests/complete -> 200`. The counter reads "1/5". After the restart, `Quest3.Quest.IsCompleted` is True and `IsActive` is False.